When a new record is created, its default two-month period number is derived from the current month, but it comes out wrong. January gives 0, and every odd month lands in the previous period. Months 1–2 should give period 1, through 11–12 giving 6, so new records start in a valid, correct period.

In standaloneModal, A1896Predi is set to the server date's month divided by 2 as a decimal, then cast to short, which truncates. That gives month/2 rounded down: January is 0, February is 1, March is 1, and December is 6. The result is one period too low for every odd month, and 0 is outside the 1–6 range entirely. A1895Predi is just the server year and is already fine; it stays as it is.

The cleanest fix within the existing expression is to add 1 to the month before the division. The truncating decimal-to-short cast then behaves as a ceiling: month 1 gives 1, month 8 gives 4 (4.5 truncated), and month 12 gives 6. I prefer this to bringing in an explicit ceiling call because it keeps the same arithmetic shape the generated code already uses. I will update the comment above it so its examples match the new results. A test should check all twelve months against the expected 1,1,2,2,…,6,6 sequence, especially months 1 and 12. Any other place that derives this period from a month may have the same off-by-one and still needs a look.